Opening the mouvement consultation can fail or show wrong data. A line with stock/supply info but no analytic allocation on the consumed axis throws. Missing in-store, in-progress or consumed allocations cause a null reference. Each écriture's GED document indicator is taken from whichever mouvement row the reader happens to be on, often one from a previous écriture, and it fails once the mouvement rows run out. Allocation rows can also attach to the wrong line. The consultation should load without errors, and each écriture's document indicator should come from its own first mouvement.

The consultation reads two ordered streams side by side: `lecteurEcriture` for écritures and `lecteurMouvement` for their mouvements. For each écriture, the code fills `ecritureConsultationMvtUI`, including `ExisteDocumentGED`, and then passes it to `consultationMvtUITransformationEcri.NouvelleEcritureUI`. Only after that does it run the loop that moves `lecteurMouvement` forward to the first row whose `EcritureId` matches. So the document flag is read from the row the cursor was left on by the previous écriture. That is usually its last mouvement, or a row belonging to an écriture missing from the écriture stream. When `possedeAuMoinsUnMouvement` is already false, the indexer is called on an exhausted reader.

I want to move the skip loop ahead of the flag. Then the flag is read only after the cursor sits on this écriture's first mouvement, and it is guarded by `possedeAuMoinsUnMouvement`, so it falls back to false when no row is left. I could instead set the flag later, where the mouvements are processed. But that would mean changing the écriture after `NouvelleEcritureUI` has already seen it. Moving the loop keeps a single place where the cursor advances, and it hands over the écriture complete. The later reads of `codeJournal` and the rest of the écriture setup do not use the mouvement cursor, so the new order does not affect them.

The second failure is where the line's allocation on the consumed axis is copied into `InfosMvtStockAppro.AffectationAnalytiqueConsomme`. That code uses `First` on `AffectationsAnalytique`. It throws when the line has no entry for that axis, and also when the collection itself is null. I'll switch to a null-conditional `FirstOrDefault` and call `DupliquerListeLigneAffectationAnalytique` only when a match is found. With no allocation on that axis there is nothing to copy, so leaving the stock-side list as it is seems right. Catching the exception or pre-checking with `Any` would do the same work less directly.

When the stock-movement object is built, the three lists `ListeLigneAffectationAnalytiqueEnMagasin`, `EnCours` and `Consomme` are read straight from `AffectationAnalytiqueEnMagasin`, `AffectationAnalytiqueEnCours` and `AffectationAnalytiqueConsomme`. Any of these can be null, as the earlier null check on the consumed one already accepts. I'll default each missing one to a new empty `List<LigneAffectationAnalytique>` rather than null. Whatever consumes these lists probably iterates them, and an empty list is the honest value for "no allocation".

In the loop that reads analytic allocation rows, `affectationsAnalytiquesUI` is assigned only inside the `ligneConsultationMvtUICourant != null` branch. On an iteration where there is no current line, it keeps the previous iteration's value. Later code that appends to it would then probably attach rows to an earlier line's allocation. Resetting it to null on each pass, just before the current-line check, removes that carry-over. I still need to check that every later use already tolerates null in this case.

Tests should cover the following. First, two écritures where the first one's last mouvement has `PossedeDocument` set and the second one's first mouvement does not; the second écriture must report no document. Second, an écriture read after the mouvement rows are exhausted; it must load with the flag false instead of throwing. Third, a line with `InfosMvtStockAppro` and a consumed allocation but no entry on that axis, and also one with `AffectationsAnalytique` null; both must load without an exception. Fourth, stock info missing one or more of the three allocations; it must produce empty lists. Fifth, allocation rows arriving while no current line is set; they must not end up on the previous line.